The wing window's ability values come out wrong for players whose system locale uses a comma as the decimal separator. The scale factor read from interface text for each ability is parsed by locale, so a value like "0.1" is misread. It should parse the same on every machine.

In the ability loop of CWingWindow, the scale factor vstratio is read from interface text 3500 + i and passed to System.Convert.ToSingle with no culture. That call uses the current culture. The data text probably uses a dot as the decimal separator. Under a culture such as German or French, the dot is not read as the decimal point. The string then either fails to parse or turns into a much larger number, and the ability and next-ability figures shown through format string 3600 + i come out wrong.

The fix is to pass CultureInfo.InvariantCulture to ToSingle, because the data is fixed and does not depend on locale. I would not change the data to suit each locale. I am leaving the string.Format call alone, since showing numbers in the user's locale is fine for display. Other places that parse numbers from GetInterFaceText probably have the same problem and are worth a look. A test should set the current culture to de-DE and check that a text of "0.5" parses as 0.5.